Generating the collective transfer file for salaries, civil-law contracts or advances fails when a selected document's bank is "Nie wybrany" (bank id 0), because that choice has no payee name. The export should still produce a file, with an empty payee name instead of failing.

For the ZaWyplaty, ZaUmowyZlecenia and ZaZaliczki transfer types, the payee of the collective transfer is the employees' bank, so the code sets prz.OdbiorcaNazwa from Me.DokumentBank(DokumentID).Nazwa. When the bank chosen is "Nie wybrany" (id 0), there is no bank row behind it, and Nazwa comes back as Nothing. The file-writing code upper-cases the payee name, so a Nothing value probably throws there rather than producing an empty field.

I make the assignment Nothing-proof by appending an empty string to Nazwa. In VB that turns Nothing into "" and leaves a real name unchanged. Fixing it where the value is assigned covers every file format that reads OdbiorcaNazwa, so no single writer needs its own guard. I leave the account number line alone: it is built by concatenation, which already tolerates a Nothing Numer. A test should export one document with bank id 0 and check that the file is written with an empty payee name. A second test should check that a document with a real bank still gets that bank's name.